The linked-list query editors for Where and Order By each carry their own copy of the same editing card. That includes the rows edited or removed in place, the draft row that adds a new entry, the "BusinessEntityProperty:" prefix handling, and the change notification. The two copies have already drifted apart. Order By copes with a missing appends collection, but Where assumes one is always there. Any fix or tweak to row editing has to be made twice. I want one shared behaviour for both editors. Their titles, columns, default operator and visible behaviour should stay as they are, and Where should no longer fail when it has no appends.

QueryWhereComponent and QueryOrderByComponent both derive from SilverSolutionComponentBase, and each writes its own BuildRenderTree. Each builds a card with a header, a fixed-layout table and a tbody. Each row is keyed by its Append and shows either editors with a check button or read-only cells with pen and trash buttons. A final draft row has a plus button. Each class keeps private editing and draft fields, the PropertyPrefix constant, the cascaded BusinessEntity, Changed, Add, Remove and WithoutPrefix. Almost all of this is the same in both, down to the sequence numbers.

The real differences are small. Where uses the title "Where" with four columns, defaults the draft operator to "EQ", and picks a table class from LinkedListsView. Order By uses "Order By" with three columns, defaults to "ASC", and always uses the small table. The per-append cells and editors differ too. One difference is accidental: Order By checks OrderBy.Appends for null before iterating, while Where iterates Where.Appends directly. That drift is what copy-paste produces, and it is why I want a single owner.

I'll introduce an abstract QueryAppendsComponent that owns the card, the row loop, the edit, remove and add buttons, the editing and draft state, the cascaded BusinessEntity, the prefix constant, WithoutPrefix and Changed. The subclasses supply Title, TableHead, DefaultOperator, an Appends accessor over their own model, RaiseChange, RenderCells and RenderEditors. TableClass is virtual with the small-table default, and Where overrides it on LinkedListsView. I considered just extracting static render helpers. That would leave the duplicated state and the Add/Remove/Changed logic in both places, so the base class is the better fit. Making the row body one region that calls either RenderEditors or RenderCells also lets the action cell be shared. Where then only renders its three display cells plus its existing editors, which already call Changed and set PropertyValue with the prefix.

Some edge cases need care. The base iterates Appends with a null fallback, so Where gains the tolerance Order By had. Appends has a setter, probably so Add can create the collection when it is null instead of throwing. The draft is created in the base constructor from DefaultOperator, which is a virtual call before the subclass constructor runs. That only works because both overrides return literals and don't read subclass fields, so I'll keep them that way. Changed must still skip notification for the draft and call RaiseChange for real rows. Add must reset the draft with DefaultOperator. The plus button's disabled state, which depends on an empty draft PropertyName, has to carry over.

The Where editors reference draft, PropertyPrefix, WithoutPrefix and Changed, so those become protected in the base. Both subclasses drop their now-unused usings and add System.Collections.ObjectModel for the Appends type. Each summary loses the sentence about in-place editing, since that now describes the base. Any other code that relied on the subclasses' BusinessEntity property still finds it, inherited.

Tests should render both editors. They should check the header title, the column head and the table class, for Where in both LinkedListsView states. The draft should start at "EQ" or "ASC". Editing the draft should not raise OnChange, while Add, Remove and edits to an existing row each raise it once with the model. The check button should leave edit mode, and the prefix should be stripped in the read-only value cell. Finally, Where with null Appends should render instead of throwing.